The dictionary blocks are fragile around keys. Adding a key that is already in a dictionary throws instead of updating it, so scripts have to remove the key first. A block with no key set also throws. This happens in DictionaryAdd, DictionaryContains and DictionaryRemove, where it should instead be handled like any other script error. The wanted behaviour is this. Adding an existing key overwrites its value. Asking whether a missing key is present answers false. Adding or removing with no key reports an error and ends the event, and the dictionary is left as it was.

Right now DictionaryAdd calls dict.Add(key, val). That call throws when the key is already present, and its own comment says to remove the key first to overwrite. It also throws when the key is null, which happens whenever the key input is left empty. DictionaryContains passes the key straight to ContainsKey, so a null key throws there too. DictionaryRemove guards with ContainsKey, so a missing key goes down its error branch, but a null key makes ContainsKey throw. All three crash on a null key rather than going through the normal error path. The existing "Keep" test only covers a clean first add.

I'll make DictionaryAdd assign through the indexer, dict[key] = val, so that a repeated key takes the new value. I prefer this to a ContainsKey-then-Remove-then-Add sequence because it is one operation and matches how a script author reads "add". A null key in DictionaryAdd gets an explicit check after the dictionary lookup that logs "Key for Dictionary is undefined." and returns BlockReturn.Error, in the same style as the missing-dictionary branch. DictionaryContains becomes key != null && ContainsKey, because "is nothing in the dictionary" honestly answers false. DictionaryRemove gets the same guard, so a null key falls into its existing missing-key error.

The test extends the local-dictionary case. An "Again" event re-adds "k" with "w", stores DictionaryContains with no key under "has", then removes with no key and hits the marker. A "No key" event adds with no key and then hits the marker. Afterwards the dictionary should equal exactly {k=w, has=False}, and Mark.log should stay empty, which proves both error paths end their events before the markers run.